The adjective ending table gives wrong locative and instrumental singular forms in the positive degree. Masculine and neuter list "im" as locative and "om" as instrumental, and feminine lists "om" as locative and "oj" as instrumental. In this language it is the other way round: masculine and neuter take "om" in the locative and "im" in the instrumental, and feminine takes "oj" in the locative and "om" in the instrumental. Any form we analyse or generate in those cases gets the wrong case. Please correct the table and its explanatory comments.

The adjective block sets `type` to `pos_type.adjective` and builds its rules with repeated `Add(ending, gramFlags)` calls. Each call pairs one ending with one set of gender, number, case and degree flags, so an ending appears many times. The masculine and neuter singular groups give "om" to the dative and instrumental and "im" to the locative. The feminine singular group gives "oj" to the dative and instrumental and "om" to the locative. The comments above each group describe those same pairings, so the code and the comments agree, but both are wrong.

The error is a swap of two cases, not a wrong ending. In the positive singular, a masculine or neuter adjective has the same ending in the dative and the locative ("om") and uses "im" in the instrumental. A feminine adjective has the same ending in the dative and the locative ("oj") and uses "om" in the instrumental. The table pairs the dative with the instrumental where it should pair it with the locative. Because the locative and instrumental flag sets trade endings, the mistake only shows up when a caller asks for a specific case.

The fix is to change the endings on the existing flag sets. Masculine and neuter locativ become "om" and instrumental becomes "im". Feminine locativ becomes "oj" and instrumental becomes "om". I could move the flags onto different `Add` calls instead, but the block keeps a fixed case order in each gender group: nominative, genitive, dative, accusativ, locativ, vocative, instrumental. Tests and readers may depend on that order, such as the check that `rules[0]` is the masculine nominative "i". Changing only the ending string keeps the order and the flag arrays as they are. The block's own comment says a change has to be made on the matching flag set and not just on the ending, and this follows that.

The comments need the same correction. The block comment should say "om" covers the dative and locative. The neuter comment should list locative "om" and instrumental "im". The feminine comment should say "oj" is shared by the dative and locative and that "om" marks the instrumental. The masculine plural comment says "im" is used for the dative, locative and instrumental. I am leaving that and the plural rules below it alone, because the request is only about the singular.

This is a swap within each gender group, so the total number of "im", "om" and "oj" rules stays the same. Two "im" rules move from locative to instrumental, and "om" and "oj" trade places the same way. An existing test checks that there are 8 "im" rules, and it should still pass, so it cannot catch this bug. Anything that looks up a rule by ending and then reads its case will return different results, which is the point of the fix. Callers that cached or depended on the old pairing probably need a look, but I am not assuming any exist.

The test should look up the ending by gender, singular number and case, and assert that exactly one rule matches, using `Single`. It should pin masculine instrumental to "im", masculine locativ to "om", feminine locativ to "oj" and feminine instrumental to "om". Neuter follows the masculine pattern and could be added the same way. Using `Single` also guards against a duplicate or missing flag set slipping in during the edit.